Scripted paths such as "Player1/Tusk" only resolve when every named part is a direct child of the one before it. Now that the narwhal's tusk and heart sit deeper in the hierarchy, these short paths stop working. A path should find the object when its named parents appear somewhere above it, in order.

Right now Find starts at each transform and walks upward, comparing every parent in turn against the path's names from last to first. The chain has to be unbroken. "Player1/Tusk" matches only if Tusk's immediate parent is Player1. The player prefab is being rebuilt so that the heart, the tusk and the sections hang under Body, and with that layout the short paths that scripts and tests use no longer match. I could make every caller spell out the full chain, but that is brittle: each time the prefab gains another level, every path would need editing again.

So I require only the last name to equal the object's own name, skip it otherwise, and then walk its ancestors. Each ancestor whose name matches the next expected name consumes that name, and any other ancestor is passed over. Taking the nearest match first is enough to decide whether the names appear in order somewhere among the ancestors. A single-name path still matches on the name alone. Full paths like "Player1/Body/Section0" still match. When more than one object fits, the first one found is returned, as it was before.

Tests should check three things. "Player1/Tusk" and "Player1/Heart" should reach the objects under Body. Full paths should still resolve. "Player2/Tusk" should never return Player1's tusk.